The client code carries redundant casts that hide real types, such as casting `this` to object before `GC.SuppressFinalize` and casting the session key to String before SMS calls. These add noise and make the code harder to read. The goal is to drop them without changing behaviour.

In this file, `Dispose` passes `(object) this` to `GC.SuppressFinalize`, and the SMS request and validate methods cast `this.SessionInfo.Key` to `String` before handing it to `SessionService`. The object cast does nothing, because any reference converts to object implicitly. The String cast is redundant only if `Key` is already typed as string, and the compiler would reject the call if it were not. So I can remove each cast without changing behaviour. Both SMS paths still need an active session, because reading `SessionInfo` goes through the connection.

Related casts elsewhere go in the same cleanup. One is the `(SessionInfo)` cast on `StartTokenSession`. The other is the `(TreeItem[])` cast on `DataSource` in the tree merge. With the latter gone, that comment should only warn about null. Nothing changes at runtime here, so a clean build plus the existing session and SMS tests should be enough.